The ToolStrips example prints only the raw opacity of the overrun button's highlight when the mouse enters and leaves it. Readers cannot tell from that number which visual state the button is in. The output should name the state (MouseOver or Normal) and still show the opacity.

The example finds the "»" overrun button and gets the "Highlight" element from its parent's template. It moves the plugin pointer onto the button, then onto "Cut". After each move it prints highlight.Opacity with a bare label. Whether the hover state applied can be read from that output, but only if you already know the template. The template's MouseOver state shows the highlight and its Normal state hides it, so the opacity tells me the state.

I'll add a small static helper that takes the highlight and returns the state name plus the opacity. Both WriteLine calls will use it. I compare Opacity == 1 exactly. Any value in between, such as a transition caught mid-animation, reads as Normal. I keep the opacity in the text so such a case stays visible. A comment on the helper records the template assumption. If the template's values ever change, the check needs updating.